Video content should be playable from a course, with finishing it recorded in the profile's stats and progression like other content. Right now, the learning-path handling in the shared content playback helpers fails to build because the bare name `LearningPath` is ambiguous once the `LearningPath` namespace is also in scope.

The progression code and `GetContentByIndex` refer to the type by its bare name `LearningPath`. This covers the parent of a content item (`content.Parent`), the array from `course.LearningPaths`, and each element read inside the loop. There is also a namespace named `LearningPath`, which other files in `LearningLibrary` import with `using LearningPath;`. Inside `LearningLibrary` the simple name probably stops resolving to the database type, and the compiler reports a namespace used where a type is expected. The new video playback path relies on these helpers to record progression, so they have to compile cleanly.

I'll write out the full name `LibraryContent.Database.LearningPath` at each use. Adding a file-level alias or renaming the namespace would also work, but the alias hides the type in one more name, and renaming touches far more code. The full name is explicit and only changes this file. The logic stays exactly as it is, including the null check on the parent, the null return when `paths` is null, and the index comparison against `ContentCount`. Any other file that uses the bare name with the same imports still needs a look.

A test should pin down three things. First, the project builds. Second, progression still increases for content with a parent and for content without one. Third, `GetContentByIndex` still walks across several paths to the right content.